When the grid control runs under Mono, the helpers that return its columns in display order come back empty, both the full set and the visible-only set. Anything that depends on them then misbehaves: filtering, grouping, hiding columns and saving or restoring the layout. The grid should report its columns in the order the user sees them, with hidden columns excluded where that is asked for, and it should do so on Mono exactly as it does on .NET, so the grid can be tested and used there.

Right now DameColumnasOrdenadas and DameColumnasVisiblesOrdenadas walk dtGrid.Columns using GetFirstColumn and GetNextColumn, passing DataGridViewElementStates.None or Visible. Each step grows an array with ReDim Preserve and maps the column through DameColumna(dgvc.DataPropertyName). On Mono those two calls return no columns, so both functions give back an empty array. Every caller that depends on display order, probably including persistence and the grouping and filter dialogs, then gets nothing to work with.

I don't want to keep the walk and fix it column by column. Instead I'll build the order myself from public properties that Mono does implement. I'll cast dtGrid.Columns to DataGridViewColumn, sort by DisplayIndex, and for the visible-only variant filter on dgvc.Visible. A LINQ query ending in ToArray expresses that directly and also removes the ReDim Preserve loop. One difference from the old call: GetFirstColumn(Visible) keys on the element state, and the plain Visible property should be equivalent for our purposes. DameColumna is still called per column, so a column whose DataPropertyName matches no IColumna still produces a Nothing entry, as the summary describes. That behaviour stays as it was.

The LibreriaControles import looks unused in this file, so I'll drop it. It's worth checking that nothing else in the partial class relies on it. For tests, the new Rejilla test should load a dataset, filter, group by a column, hide "Edad", save through an in-memory agent, and reload into a fresh grid. It should then assert that "Edad" stays hidden and "Nombre" stays visible. That round trip exercises both ordered-column functions under Mono.